Seeding the default Paper error catalogue (Default_Errores) does not work reliably through the book layer today. It should add each entry only once, so that running it again leaves the catalogue with the same rows. The table check's tests depend on repeated runs being safe.

Right now the loop over the error strings splits each one on '|' and sends a single statement through CLS_BookSql.Execute. That statement does the existence check with IF NOT EXISTS, then an INSERT into {0} with raw column names. It packs T‑SQL control flow and a hand-written insert into one call. This probably bypasses whatever the book layer does when it writes a row itself, and it depends on Execute accepting a batch with control flow. I still need to check how Execute treats that.

I will split the call in two. A CLS_BookSql.Select on Codigo returns a table, and only when Rows.Count is 0 do I write the row with CLS_BookSql.Save(book, 0, …) and a dictionary holding Codigo and Descripcion. That way the row goes through the normal save path. The check and the insert are no longer atomic, but this is a one-off defaults seed, so that is acceptable. The test should call Default_Errores twice and then assert that Errores_Paper holds the expected number of rows, with no duplicates.